The client's c2s_get_mail request no longer matches the server's protocol. The message IDs have been renumbered, and opening a mail should now send only the mail id, with no glbmail flag. Until this is fixed, opening a mail from the client fails or is misread by the server.

Right now c2s_get_mail carries message type 10056 in three places: the MessagePortal attribute, the t_msg_type constant and msg_type_ set in the constructor. Its writebyte serializes id and then glbmail, each as a 32-bit uint, and readbyte mirrors that. The server's table has moved, so mail opening now uses 10043 and expects only the id. All three type references have to change together, or the portal mapping and the wire header will disagree. The glbmail field goes away, and writebyte and readbyte must lose it in step so the payload stays symmetric. The summary comment should drop the reference to s2c_get_mail and glbmail. It should now say that the mail counts as read from then on.

This belongs to a wider renumbering. c2s_del_mail moves to 10044, and other requests such as c2s_get_dmis and c2s_sort_pkg get new IDs too. Anything that still sets glbmail on this message probably needs a look, since it will stop compiling. A test should pin down two things: that the message type is 10043, and that a written packet round-trips through readbyte with the id intact and nothing after it.